When a camera move command leaves out some axes (position, rotation or view angle), the move is stored with those axes set to whatever default the parser supplied instead of the camera's current values. A uniform move then waits to "arrive" at those defaults, so it can snap omitted axes or never finish. Omitted axes should stay where the camera already is.

Today the move setup copies x, y, z, rx, ry, rz and vangle straight into cammove.move, whatever their flags say. Each parameter comes with a flag (flagx, flagry, flagvangle and so on) that can be E_PARSER_PARAMETER_IS.EPPI_OMITTED, but that is ignored here. The value held for an omitted parameter is probably a parser default such as zero. A uniform-speed move checks arrival against every target field, so an omitted axis still counts as a target: the camera is pulled toward the default, or the move keeps waiting on it.

My fix is to resolve each omitted axis to the matching current value in camdata when the move is built. The stored target then equals where the camera already is, and the arrival check passes at once for that axis. I prefer this to teaching the per-frame update to skip omitted axes, because it needs no extra flags carried in the move and the other move types get the same targets for free. speed, speedType and type are still copied as before. A test should issue a move that gives only some axes and check that the others keep their values and that a uniform move completes.